There are three problems in the density list and auto-correction form. Sorting the concentration list can misbehave when two rows tie. Errors while showing the density list are swallowed silently. The auto-correct button can be clicked again while a run is still going, which tries to restart the busy worker. Ties should sort consistently, failures should be logged, and a second start should be blocked.

The comparison delegates used to sort by `value` or `value_ug` break ties on `currentMolecular`. When both fields are equal they return 1 instead of 0. That claims a > b and b > a at once, which breaks the comparer contract, and List.Sort can then throw or give an unstable order. Returning 0 fixes it. The catch in ShowDensityList is empty, so any failure disappears. I'll log `ex.Message` through `LogUtil.Error` under the "ShowDensityList" tag rather than rethrow, so the UI keeps running.

For auto-correct, `bgkAuto.RunWorkerAsync()` runs after the path dialog returns OK. A second click while the worker is busy would call it again, and that probably throws. I'll disable `btn_autoCorect` right before starting, which is probably how 开始 already behaves. The button also has to be re-enabled when the worker finishes, probably in the RunWorkerCompleted handler, and that still needs checking. A test should confirm that sorting lists with duplicate entries no longer throws, and that the button stays disabled until the run ends.